Sync tasks run by the server can only take the server's database as an argument. Any other parameter makes the call fail with a NotSupportedException. Clients need to pass ordinary values to a sync task, such as ids or options, so that one task can serve different requests without a separate method for each case. The values should go in the body of the request.

Today Run builds the argument list by looking at each parameter of the task method. A parameter that can hold _dbContext gets the database. Every other parameter throws a NotSupportedException saying a sync task can only be given the server's database. So no task can take anything else. I will let the client post a JSON array in the request body. I read it as UTF-8 from the request's InputStream, and an empty or whitespace-only body counts as an empty array. Non-database parameters consume the array elements in order, each converted with ToObject to the parameter's type. A positional array keeps the client simple and matches the existing Select over GetParameters. Binding by name would mean a JSON object and more rules.

Edge cases: when the values run out, a parameter with a default uses its DefaultValue. A parameter without one still throws, with a message that now also mentions posted values. Extra values are ignored. A malformed body makes JArray.Parse throw, which I expect the existing error handling turns into a failure status, though that needs a look. Tests should cover mixed database and value parameters, defaults, an empty body, and too few values.